A sheet's scale cannot be written to its scale node as one number and read back, and scales cannot be put in order. I need each scale to reduce to a single real-to-drawing proportion so it can be stored, restored and sorted.

Today SectionScaleProperties holds DrawingLength, DrawingUnit, RealLength and RealUnit, and only supports equality. The sheet section's Scale setter needs to store one value in the document's scale node, and a parser needs to rebuild a scale from that value as a custom inch-to-inch scale. So I am giving the class a derived proportion: RealLength converted into DrawingUnit through UOMTranslator.ConversionRate, divided by DrawingLength. For 1/4" = 1' that gives 48. The published scale should give 1, and an unknown scale gives NaN, which the parser maps back to SectionScaleProperties.NaN.

For ordering, I add CompareTo built on the same proportion, so there is one notion of size. Equal scales return 0. A null other sorts before this one. Two scales that differ but have the same proportion, such as the same ratio in different units, return non-zero so they stay separate instead of merging. Tests should check the 48 value, NaN for an unknown scale, 0 for equal scales, and order by proportion.